In the time series editor, a user with the Editor role who is not logged in and has not turned on "show all owners" still sees stations, PCodes and monitoring records that belong to other owners. Only Project Managers and above should see other owners' records by default. Editors should get the same owner restriction as lower roles. Login and the show-all setting should still lift it. The station list, the PCode list and the monitoring data loaded into the editor must all follow the same rule, so no list offers something the data query then drops.

The editor builds its owner restriction in three places. The first is the PCode pick list, filled by Project.FillPickList against the PCodes temp table. The second is the station pick list, filled against Stations. The third is the WHERE builder used for the monitoring data, which appends CCode, QCode and criteria clauses. Each place checks the same condition. If Project.IsMinUserRole(clsProject.enumRoles.Editor) is true, or the user is logged in, or ActiveBrowser.ShowAllOwnerRecords is set, no owner clause is added. Otherwise " AND Owner = '<user>'" is appended, with single quotes in the user name doubled.

The cause is the role threshold. Because the check uses Editor, any Editor passes it and sees every owner's rows. The fix is to raise the threshold to clsProject.enumRoles.ProjectManager in all three places. The rest of each condition stays as it is: the logged-in and show-all escapes, the Selected_By and Station_ID clauses, and the quote doubling.

All three sites have to move together. If only the pick lists changed, an Editor would be offered just their own stations and PCodes, but the data query could still return other owners' rows. If only the query changed, the lists would offer stations whose data then disappears. The comment in the WHERE builder says the owner filter "follows the same role, login and show-all rule as the pick lists", so the sites are meant to stay in step. The comment above the PCode fill still describes the filter as applying "below Editor role". That wording needs a look so it does not contradict the new threshold.

One alternative is to move the condition into a single helper on the form, so the threshold exists in one place. I am not doing that here. The pick-list calls build their clause inline with IIf, and the WHERE builder uses a plain If with Or instead of OrElse. Changing the threshold in place keeps the change small and leaves the evaluation behaviour of each site exactly as it is. Other forms probably make similar owner checks, and those need a separate look rather than being folded in here.

A few edge cases matter. A logged-in Editor still sees everything, because IsLoggedIn still lifts the filter. An Editor with show-all turned on also sees everything. For an Editor who owns nothing at a station, the PCode list may now hold only the placeholder, so SelectedIndex falls to 0. Where exactly one real entry remains, the existing count-of-2 rule still auto-selects it. The station list is seeded from cboFldStationID.Text as its default, and that does not change.

Tests should cover each role against each switch. An Editor who is not logged in and has show-all off should get the owner clause in the station list, the PCode list and the monitoring WHERE string. A ProjectManager with the same settings should get no owner clause in any of the three. An Editor who is logged in, and an Editor with ShowAllOwnerRecords on, should each get no clause. A role below Editor should still get the clause as before. A user name containing an apostrophe should appear with the quote doubled in every clause.